A text style only names its font file. Nothing yet decides which of several registered font file loaders can supply that file. Callers need one shared way to pick the first loader that has the file and to learn which loader it was, so font resolution behaves the same everywhere.

The style class copies `fontFilename_` and `shxBigFontFilename_` from another style but does nothing to resolve a filename against the available `QUAVIRA.Drawing.IFontFileLoader` instances. I want a static helper on the style that takes a list of loaders, the filename and a callback. It walks the list in order and asks each loader `GetFileInfo(filename)`. The first loader that returns non-null is passed to the callback with the filename and `false`, and is then returned. If none finds the file, it returns null and the callback is not invoked. The meaning of the boolean passed to the callback is unclear to me. I pass false here, and callers still need a look to confirm what they expect.

Order matters, so the list order sets priority. An empty list simply yields null. I don't guard against null arguments. A test should check first-match-wins when two loaders both have the file, that the callback fires exactly once with the matching loader, and that it never fires when nothing matches.